An interaction machine set to start on mouse down does not reliably fire when the player clicks the object under the cursor. It should start only when the mouse button goes down while the cursor is over that object's collider. A press beside the object should not start it. Clicking objects is a core way to trigger schematics.

The test would boot the host, put a tagged main camera in the scene, and place a box-collider object ten units in front of it. That object carries an InteractionMachineComponent with isMouseDown enabled and a logging schematic. The failing case is probably in how mouse-down starts are found. Either the raycast from Camera.main through the mouse position isn't done at the moment of the press, or the press isn't matched against the collider that is hit. I need to check the input and raycast path in the other files before I decide whether the fix belongs in the component or in the shared mouse handling.

The test should pin three things. A press away from the object starts nothing. Moving the cursor onto the object with the button already released starts nothing either, so hovering alone does not count. A fresh press over the object starts the machine exactly once, which checks the button-down edge and not a held button. Stepping two frames after each input change gives the host room for any one-frame delay.